Quaternion.LookAt breaks when the forward direction is parallel to the up vector, for example when something looks straight up or straight down. It then returns an unusable rotation instead of a sensible one. It should return a valid rotation that turns the z axis onto forward. Zero forward should still give identity, and ordinary directions should behave as before.

Today LookAt normalizes forward into zAxis. It then builds xAxis by normalizing the cross product of up and zAxis, and takes yAxis from the cross of zAxis and xAxis. When forward lies along up, that cross product is zero or nearly zero, so normalizing it probably yields NaN components. Those run through the basis matrix and into the quaternion. The zero-forward case is already guarded and returns identity, but the parallel case has no guard.

I'll test the squared length of the cross product against a small threshold, 1e-10f, and fall back to a pure rotation about the x axis. When zAxis.Y is positive, I turn by −π/2, which sends z onto +Y. Otherwise I turn by +π/2, which sends z onto −Y. Any y axis is equally valid when up gives no information, and a single x-axis turn is simple and predictable. This fits the usual case of a vertical up. The doc comment needs a note about this behaviour.

Tests should check three things. LookAt with forward equal to up, and with forward opposite to up, returns a finite quaternion that maps the z axis onto forward. Zero forward still gives identity. A non-parallel forward gives the same result as before.